In the routine that fetches Invoices, Sales Orders, Estimates, Credit Memos or Sales Receipts for a date range and customer, the local filter built from the Detail filter type has a name suggesting it limits results to bare records. The comment above it says the opposite: these filters ask for transactions with their detail lines, and ProcessOrders depends on DetailLines being filled. A maintainer reading the name could "fix" it and break line loading. The filter should be named for what it actually requests. The fetching behaviour must stay exactly as it is.

Today the method builds a date filter, a customer filter, a sort-by-name filter made from a DALROTIXGuidCustom, and one more filter from enFilterType.Detail, stored in a local called recordsOnly. Each of the five branches on orderType ("Invoice", "Sales Order", "Estimate", "Credit Memo", "Sales Receipt") passes Session.ActiveSession and then these four filters, in the same order, to the matching type's TxnList call. Each branch returns false when the resulting list is empty. The comment states that the filters together request transactions with their detail lines, and that ProcessOrders needs DetailLines filled. So the name recordsOnly says the reverse of what the filter is there for. Someone tidying up could trust the name over the comment and drop or change the Detail filter, which would probably leave DetailLines empty downstream.

I only want to rename the local to withLines so that it matches the comment and the filter type. I'm not changing the filter type, the constructor call, the argument order, or the empty-list checks. I also considered rewording the comment instead, but the comment is the accurate part. The name is what's wrong, so the name is what I change. Adding a new constant or helper for the filter would be more churn than the problem deserves.

The only other places to update are the five TxnList calls that pass the variable. If I miss one, the build fails rather than the behaviour changing silently, so the compiler catches it. Nothing outside the method should refer to a local. Since behaviour is unchanged, no new logic needs testing. A useful guard would be a test that each order type's fetch returns transactions with DetailLines populated, so that a later edit to this filter shows up as a failure. That test probably needs a session or a stub to work against, and I still need to check what the project provides for that.